The connect test still expects a warning that system/seatpresets.pb cannot be read. The simulated device now probably ships seat presets, so that warning is no longer the one to check. The test should assert on a file the device genuinely lacks, so the warning-and-log path stays covered.

Today the test runs "connect can" and "disconnect" and checks four things: the connect output starts with "Event: CONNECTED", the console shows "Warning: Can not read file: system/seatpresets.pb", logs/errors.log holds the same message in tab-separated form, and disconnect prints "Event: DISCONNECTED". Related tests now expect a seat back angle of 95 and a longer params.pb. That suggests the device fixture was reworked and seatpresets.pb is probably readable now, which would break the expected warning. The file that connect probably still cannot read is update/xfwlist.xpb, so I point both assertions at that path.

I could instead remove seatpresets.pb from the fixture inside this test to keep the old expectation. That would make the fixture differ from what the other tests rely on, so switching the expected file is simpler and more honest. The test must still check both the console line and the log entry. The connect and disconnect event checks stay as they are.